When the preferences dialog is opened from the Configure menu of the running client (standalone, with no configuration node selected), changing one of the user's own preferences and pressing OK does not save it. For example, toggling "include rounds" in the work list behaviour has no lasting effect. Users expect OK to keep what they changed, stored against their own user entry. While that is being fixed, the menu behaviour of the main window should also be covered by tests: the View menu bringing the chosen area to the front, File → Exit closing the window, and Configure → Preferences saving on OK.

In the configuration controller, the standalone branch hides the navigation panel and calls `detailsController.UpdateUserDN()`, so the details pane is bound to the current user's preferences. The non-standalone path works from a selected node. Judging by how the dialog's OK behaves, the save or validation step only runs when `isValidationNeeded` is set. Standalone, nothing is ever selected, so that flag probably never becomes true. OK closes the dialog and nothing reaches the preferences file.

The smallest fix is to set `isValidationNeeded = true` in the standalone branch, right after the details are pointed at the user's DN. The standalone details are always the user's own preferences, so OK should always save them. Another option is to give the dialog its own save call on OK. That would duplicate the existing validate-and-save path and could drift away from how the node-based dialog saves. I still need to check how `isValidationNeeded` is consumed. If validation fails, the dialog should behave the same as in the node case. If the user presses Cancel, nothing should be written.

For tests, the existing list-area test class already has a `GrantedLogin` fixture and a `Click(controller, menu, item)` helper that returns the messages shown. I will add three tests. The first checks that the View menu items `LR_TEXT_AREA`, `LR_IMAGE_AREA` and `LR_LIST_AREA` make the matching panel visible, that the text area panel is hidden once the image area is chosen, and that the registry's `TextAreaView` is visible. The second checks that `LR_FILE`/`LR_EXIT` disposes the main window. The third covers the save itself. `Click` blocks while the modal dialog is open, so a WinForms `Timer` with a 200 ms interval waits for the visible `StandaloneConfigurationDialog`. It then flips the checkbox named `chkIncludeRonds`, records the new value, and sets `DialogResult` to OK.

The save test needs to pin down several things. No message may be shown during the save. `preferences.xml` in the login's data folder must contain the `zenlaDex-PreferencesImpaxWorklistBehaviour` group with an item whose `levelID` is `cn=doctor,ou=Users`, so the preference is stored at the user's level rather than a default level. The `IncludeRonds` value must match the toggled state, which is written lowercase. Toggling rather than setting a fixed value means the test still proves a write even if the fixture's starting value changes. Each test closes the controller in a `finally` block so a failure does not leave windows open for the next test.